A VIP player who opens the VIP screen should be able to buy the gift bag for their VIP level with gold. Today that purchase does not complete end to end: paying for the bag, receiving its silver and recording that it was bought are not yet covered. A VIP2 player with enough gold should see the bag's title, price, contents and perks. After confirming, the price comes off their gold, the bag's silver is added, the purchase is saved, and the buy button disappears. A player with too little gold should get the usual "go charge" tip and nothing should change.

The charge tests already cover charging and the month card through the stand, and they check both the rendered UI and the saved role. The VIP bag purchase has no such test, and the flow it needs probably has a missing piece somewhere in the request, the handler or the screen refresh. I want one scripted run for a VIP2 player with 250 gold. It opens "vip", checks the level-2 bag panel, clicks VIPPackagePurchase, confirms with HintButton and shows the screen again. The panel should read "VIP2 bag", the best price "200", the first icon count "20k", and the perk text for VIP2. Afterwards the wealth bar should show gold 50 and silver 70000, and the purchase button should be gone.

The record of the purchase should be a bit in vipBagFlag indexed by VIP level, so level 2 sets 1 << 2. That lets each level's bag be bought once without adding a new property. The test asserts the exact bit, so a handler that stores the level or a plain 1 would fail it. The saved role must agree with what the screen shows: goldCoin 50, silverCoin 70000. That way a client that only updates its display and never persists the purchase gets caught.

The too-little-gold case is the second edge. The screen should compare gold with the price before it sends anything and show the MessageBox with "goto_charge_tip". With 100 gold, the saved role must keep 100 gold and a vipBagFlag of 0. I still need to check where the other files do the price check. Ideally the server refuses as well, but this test only exercises the client-side gate. Buying the same bag twice is handled by hiding the button, and the first test asserts that.